When an export step fails with the unspecified COM error E_FAIL (0x80004005), the loop retries it with no limit, so a persistent failure hangs the export forever. Retry that error once, then let it surface and be logged like any other COM error.

Right now the while (!success) loop catches COMException and, whenever HResult equals 0x80004005, simply continues. Nothing counts the attempts, so an operation that fails with E_FAIL every time spins indefinitely and never reaches the outer handler that logs the HRESULT. The comment above the loop admits there is no retry limit. A single retry is enough for the transient case. So I'll keep a local retried flag, false before the loop. I'll add !retried to the E_FAIL condition and set the flag before continuing. A second E_FAIL then takes the rethrow path and gets logged as eight hex digits like other COM errors.

The busy-connection case stays unbounded, and I'm not changing it here. I'll reword the comments so they say only E_FAIL is capped at one retry. The flag sits outside the loop, so it counts one retry per pass of the surrounding code. If an E_FAIL comes after a different handled failure, it still gets its one retry. A test should show that one E_FAIL followed by success completes. It should also show that two E_FAILs in a row end up at the outer handler instead of hanging.